Replacing a selected door leaves two problems. Afterwards the selection still points at the old door, which is destroyed at the end of the frame. The next door operation then acts on a destroyed object instead of the door the user now sees. Each new door panel also ends up with two Panel components, and the "door in" setting is written to the wrong one, so code that reads the panel sees the wrong value. After any door build, the new door should be the selected one, and each panel should carry a single Panel with "door in" turned off.

There are two door-building paths that start from an already selected door. Both end by calling Destroy on MAIN.DOORsellected, and neither sets it again. Destroy only takes effect at the end of the frame, so reading the old door up to that call works. After the frame ends, though, MAIN.DOORsellected refers to a destroyed object. The existing comment says as much: the selection "still refers to this door afterwards". Any follow-up action on the selected door would touch something that no longer exists, even though the user sees a fresh door where the old one was.

The simplest fix is to point MAIN.DOORsellected at the newly built object right after the Destroy call. In the single-door path that object is plane. The split path builds two halves, plane1 and plane2, and only one of them can be the selection, so I pick plane2, the top half. I need to check what this does to the later branches. The zone branch that follows runs only when MAIN._issellectedDoor is false. I am not touching that flag, so the zone branch still does not run after a door rebuild. The cabinet branch below is probably guarded the same way, and I should confirm that. I also rely on Destroy being deferred: reassigning the reference after Destroy does not cancel the destruction of the old door, and the old door stays readable until the frame ends.

The second problem shows up in every branch that builds two halves, including the zone branch and the one that works on mainZone. Panel.addPanelData has already attached a Panel to each plane. The line that sets doorIn then calls AddComponent<Panel>() again, which attaches a second Panel and writes doorIn = false onto that one. Every other setter, and probably every later reader, uses GetComponent<Panel>(), which returns the first Panel. So the first Panel's doorIn is never set to false and keeps whatever it already had, while a stray second Panel sits on the object. Calling GetComponent<Panel>() here instead removes both issues, because the value lands on the single Panel that everything else uses.

I considered keeping the AddComponent call and then deleting the duplicate. I also considered passing doorIn into addPanelData. Both are heavier than needed. The first keeps an avoidable bug pattern in place, and the second changes a shared helper whose other callers I would have to review. The one-word switch matches how the rest of each block is already written. The existing comment about a second Panel becomes false once the call changes, so I rewrite it to say doorIn now goes to the Panel that addPanelData added.

I will replace the AddComponent call in all six places where it appears, not just the first one I found, so the halves in every branch behave the same. I leave the zone and mainZone branches' selection handling alone, since their starting point is not a selected door and their gap handling differs on purpose. The note that both halves there use gap1 stays as it is.

A test should check four things after each door operation. First, each new panel object has exactly one Panel component. Second, that Panel's doorIn is false and its ZoneParent and GoParent are set. Third, after the single-door and split-door rebuilds, MAIN.DOORsellected is the new plane or plane2 and not the destroyed original. Fourth, running a second door operation straight away works on the new door and does not also trigger the zone branch.